A recurring interruption from the interruption code list set for "every 31st day of the month" (no month or year given) breaks working-day checks in months with fewer days. Asking whether a day in April is a working day should just answer, and April should stay unaffected because it has no 31st. The interruption should still make 31 May non-working and leave 30 May working, so schedules built on variant interruptions stay correct all year.

TerminationsClass decides working days from TerminationsManager.CiselnikPreruseni, the code-list entries with Den, optional month and year, and Trvani, filtered by the links in AllTerminations that apply to the variant. When an entry has only a day, the code probably builds a concrete date from the day being checked's year and month plus Den. For Den 31 in April that date does not exist, so constructing it probably throws, or it gets clamped or rolled into another day. Either way a day in April is judged wrongly or the check fails. The fix I want is to skip the entry for any month whose length is shorter than Den. Clamping to the last day of the month is the obvious alternative the code invites, but it would silently move the interruption to 30 April, and nobody asked for that.

A test should set up a single code-list entry with Kod 9, Den 31 and Trvani 1, linked with Varianta true. It should assert that 10 April 2024 is a working day, 31 May is not, and 30 May is. The test also has to reset both static collections in a finally block so other tests are not affected. Other places that expand day-only entries into dates still need a look for the same pattern.